Layer assignments across the game scripts are written as casts of a MotoraceLayers enum to int, such as for menu character previews, buildings and props. This is verbose and game-specific. The scripts should instead refer to layers through one shared set of plain integer layer constants, so that every script assigns layers the same way and the numbers can be maintained in one place.

In CarScrollList, each selectable vehicle entry gets its container, its name text and the spawned car model put on the menu character layer. It does this by casting MotoraceLayers.MenuCharacter to int, both in a direct gameObject.layer assignment and in calls to SetLayerRecursively. LobbyInfo, BuildingPiece and PropPiece use the same enum-cast pattern. I want all of them to read from one set of integer layer constants. For this file, the replacement for MenuCharacter is the character-select layer constant. Because the constant is already an int, the casts go away and the SetLayerRecursively signature stays as it is.

The important edge case is that the constant's integer value must equal the old enum value. If it does not, the preview camera's culling mask would probably stop rendering these objects. Each mapping also needs care: DestructableProp maps to the plain props layer, and UnDestructableProp maps to the non-destructable one. After the change I should search for any remaining MotoraceLayers uses and check whether the enum can be dropped. A check should confirm that the menu entries and cars still end up on the layer the selection camera renders.